Report status checks across the view models and task state machine compare against a bare literal 1 to mean "fulfilled". The meaning is hidden, and the number is easy to mistype or let drift. The status should be expressed by name everywhere, without changing which reports count as filled.

Here, GetFulfilledReports fetches the calendar's entity reports for the given source and destination status and keeps only those with Status == 1. The comment above it carries the meaning. The same literal appears in the mandatory-report checks that enable ProceedCommand, in the summary report that sets Status = 1, in the meta report dialog, and in the task FSM transition checks. If those sites disagree, a mandatory report counts as done in one place and not in another. MReport.ReportStatus.Fullfilled names that value, and the spelling is unclear but has to match. I cast it to int because Status is stored as an int. I don't change the storage type, because that would ripple into persistence. The value must stay 1 so behaviour is identical.

The sibling sites change together, including TripStatus 0 becoming ResourceTripStatusEnum.None and the report type numbers. A test should check that only reports with the fulfilled status come back here, and that the enum value still equals 1.